In the packet factories that turn server responses into ack objects, each list entry is built by declaring a local on one line and assigning a new instance on the next. The local is often named `array` even though it holds a single mail record, and sometimes it sits beside a differently named source object. This makes the parsing loops harder to read than they should be. I want the per-entry locals declared and initialised in one statement and named for what they hold. Parsing behaviour must stay exactly as it is.

In MailAckFactory the loop reads the count once into nCount. For each index it declares a MailAck.MailSt called `array` and then assigns a new one on the next line. It copies the id, title, name, sendDate and type values into it, along with the state, and adds it to m_listMails. AckRankingMatchInfoFactory and AckRankingTotalInfoFactory do the same split declaration with a RankingRoleInfo `rri`. Nothing here is a bug. The problem is the naming and the two-line form: a variable called `array` that holds one struct misleads anyone reading the loop.

I'll merge each declaration with its initialisation. In the mail loop I'll rename `array` to `mail`. `rri` is a reasonable short name and no neighbour conflicts with it, so I'll leave it. In the legion members factory the source object is already called `member`, so renaming the struct to `member` would clash. I'll rename the source to `memberData` there. In the mobilize factory I'll rename `changes` and `change` to `mobilizeList` and `entry`, because they aren't changes, and name the struct `mobilize`. I'm keeping the locals-then-assign pattern and the one field written directly. Restructuring those would go beyond a readability change.

Edge cases to keep intact: the loop bound is still read once in the mail factory. The null checks still yield empty lists. The key strings and the long versus int getter types stay exactly as they are. A test should feed each factory a sample SFS object and check that every field is copied into the right member, in the same order and with the same count, before and after the change.